The status panel driver no longer builds against the current logging and device-state enums, whose members now use mixed-case names (Info, Debug, Warn) instead of the old upper-case ones. The status UI also lacks three things the new driver tests and the modules built on it need. It cannot be created before its display exists and have the display attached later. It cannot say whether a given status XML belongs to it without touching the display. It cannot take a direct-control read/write state and turn it into read-only or writable. Without these, the panel cannot be used in those settings.

Today StatusUI<T> logs through ELogLevel.INFO, DEBUG and WARN in SetConfigSettings, the status update method, ShowHelp, the DriverRequest raiser and the three sender methods. The enum now uses mixed-case members, and the sibling driver classes are moving to the same names. Info, Debug and Warn replace the old ones one to one, so the log levels stay as they were and no message text changes. Where a sibling used PARAM, it maps to Debug. The connection-state rename to eOnline happens in another class, not here.

Construction is the real gap. Every constructor ends up passing an IRootDataUIDirectControl, and the short one also supplies a NullViewModelCommandFactory. A host that builds the status element before its control exists has no way to create it. I'm adding an overload that takes the command view-model factory but no UI and chains to the full constructor with null for the UI. This reuses the existing chain and avoids a parallel initialisation path. I still need to check that the full constructor doesn't dereference the UI. SetConfigSettings calls _ui.UpdateUI directly, so calling it before a UI is attached would fail. The UI has to be attached first, and the doc comment says it is given later through SetUI.

Routing status needs a check that works on the status model alone. IsCorresponding already exists and wraps its test in a try/catch that turns any exception into false. I want the same rule for a status string, answered by the model through _status.IsAcceptable. I'm copying the defensive shape on purpose. A malformed status must make the element decline the status and never throw into the dispatcher. A null _status also gives false, through the null-conditional and ?? false. Making it virtual keeps it open to override like its neighbour. I'm keeping the local variable name as the neighbour spells it, so the two methods read alike. Renaming it isn't part of this work.

The read-only mapping is small. SetReadonlyMode already takes a bool. Callers, though, hold an EDirectControlRW, which is what the container passes to SetCDSReadonly. Only CanPerform should leave the panel writable, and every other state means read-only. So I compare for inequality with CanPerform rather than list the read-only states. That way any value added to the enum later fails closed, as read-only. It's virtual so derived panels can refine it.

Other parts move with this. The sibling driver classes switch to the new enum names too, including the PARAM-to-Debug mapping. The connection-state enum changes there as well. The new GCUCDriver test file supplies its own ILogger that filters on ELogLevel.Error, so it compiles only once the renamed members are in use everywhere. The modules built on this driver probably need the same rename, and I still need to check them.

The tests should pin down a few cases. With a model whose IsAcceptable returns true, IsCorrespondingStatus returns true. When IsAcceptable returns false it returns false, and when IsAcceptable throws it still returns false and does not rethrow. For SetReadonly, CanPerform should leave the panel writable and every other enum value should make it read-only. A panel built with the UI-less constructor should construct without error, and once the UI is attached, config and status updates should reach it. The logging changes need no behavioural test beyond compiling and running with the test logger.